A reference's FullSignature currently joins plain names, so a generic reference like System.Collections.List<T> gives the same text as a non-generic List. Generic parts should carry their type-argument count (List`1). Then references can be told apart and matched against element full names, which follow the same convention.

Right now FullSignature on the reference expression walks the _Source chain. It joins each qualifier's FullSignature to Name with a dot. Type arguments are dropped entirely, so List<int> and List end up as the same string. Element FullName is moving to the List`1 form, built through LiteModelUtils.GetSignaturePart. Once that happens, a reference's signature can no longer line up with the FullName of the element it points to, and a generic type can't be told apart from a non-generic one with the same name.

I'll compute the part once with GetSignaturePart(this) and use it both when there is a qualifier and when there isn't. The recursion through source.FullSignature then carries the arity for every qualifier too. I don't want to add `1 by hand here: GetSignaturePart already skips names that contain a backtick and passes null through, and FullName should share that one rule. Tests should pin down plain, single-generic and nested-generic-qualifier signatures, and check that an already-backticked name isn't suffixed twice.